Widget factory ids are scattered as bare numeric literals across widget attributes in several modules, like 1101u for the events archive tile. Nobody can see at a glance which ids are taken, so a collision or an accidental change is easy. That would detach saved dashboards. Centralize them under named entries.

Today the OpenEventsArchiveWidget view model registers itself with the literal 1101u in its Widget attribute. Its sibling tiles in group 15 hard-code 1102u, 1103u, 1108u, 1110u, 1111u and 1112u. Clock widgets in the same module, and chart and telecontrol widgets in other modules, do the same with 1003, 1025, 1028, 454, 565 and 566. A comment on the indicator clock warns that changing the id detaches saved dashboards. That is exactly why these values should live in one place, with names, where duplicates and gaps are visible. Attribute arguments must be compile-time constants, so the shared entries have to be const fields or enum-like constants, not static readonly values.

I am replacing each literal with the matching named constant, FactoryIds.OpenEventsArchiveWidget here. The numeric value must stay exactly 1101 and keep the uint type FactoryId expects. The declaring type has to be reachable from every module that uses it, including Chart and TmBrowser. A test should assert every constant keeps its current value and that all of them are distinct.